When a page with blur masks loads, its setup also toggles blur components that an earlier page left on the shared camera. Switching to the original version then re-enables those stale blurs. Only the current page's own blurs should respond to the version setting.

Right now BlurMaskReadType disables each source MaskedBlur and adds a copy to the camera found by UIManager.FindCamera. It copies blurMask, blurRange, usePreviewShader and invertVertically. Then it calls GetComponents<MaskedBlur>() on the camera's game object and walks every blur there, sorting and toggling them by the marker in their mask name. Copies added by an earlier page that has since been destroyed are still on the camera, so they get swept up too. Their enabled state then follows the new page's IsOriginalVersion setting, even though nothing should drive them anymore.

The fix is to keep the copies I add in a local list and pass only those on to the marker and toggle logic. I could instead remove old blurs from the camera when a page unloads. But that touches lifetime and other owners, while scoping the collection is narrow and matches what this class created. A test should leave an earlier page's blur on the camera, load a second page, set IsOriginalVersion to true, and check the old blur stays disabled while the new one is enabled.